The third parameter of the tag constructors and `CreateTag` factory overrides is typed as `IWMarkupLanguageTag.xm`. That name says nothing about what the value means, so anyone reading or writing tag classes has to look it up. The base markup-language tag unit is giving this parameter type a descriptive name. Every HTML tag subclass and its factory need to use that name so they keep matching the base signatures and keep compiling.

In this unit, `TIWHTMLTag` has a "CreateTag" constructor that takes a tag name, an optional parent element and an optional third argument. Its metaclass overrides `CreateTag` with the same three parameters. In both places the third parameter is declared as `IWMarkupLanguageTag.xm`, defaults to `default(xm)`, and is passed straight through to a constructor. The base unit now uses the descriptive name `TIWMarkupLanguageTagCreateMarker` for this type. An override whose parameter type differs from the base no longer matches it. Aliasing the old name here would only hide the inconsistency, so I retype both signatures and both default expressions directly.

I keep `default(...)` as the default rather than switching to an explicit member. The default value should stay the zero value, and `default` says exactly that. It is probably the same value that the XML tag's `(…)0` cast produces. The other unit for this class, with the two-argument and closing-tag overloads, passes `c` through unchanged and probably needs no edit, though I still want to check it.

Other code follows the same pattern and moves together with this: the XML tag and its factory, the menu tag, the menu's div and table tags, and the frame tag, including their explicit `.cal` arguments and the `xq` cast. Any remaining `xm` references still need a search. A test should build tags through the metaclass `CreateTag` with and without the third argument, and confirm that the defaults and the resulting tag match what they were before.